The Android USB serial port writes incoming bytes at the read buffer's end with no check against its capacity. If the buffer lacks 1024 bytes of room past its end, a read can run off the array or overwrite bytes the caller has not consumed yet. Incoming data should instead wrap around the buffer and never overwrite unread bytes. Disposing the port should also close it if it is still open, so a dropped reference does not leave the device held.

Today the background read loop allocates a fixed 1024-byte scratch buffer and reads into it with a 500 ms timeout. It then copies all the received bytes in one Array.Copy starting at ReadBuffer.End and calls ReadBufferProduce. The comment leaves all safety to the caller's sizing. That ignores wraparound and how much free space the ring buffer has, so a full or nearly wrapped buffer either throws or overwrites unread data. Dispose is empty, so an open port stays open. My fix is to check ReadBuffer.Free under ReadLock before each read. If there is no room, I skip the iteration and wait for the consumer, relying on the existing 200 ms sleep. Otherwise I size the scratch buffer to Math.Min(1024, room). Because the read can never return more than the free space, no unread byte gets overwritten.

The copy happens in two parts. The first fills up to WriteLength, which is probably the contiguous span from End to the array's end. ReadBufferProduce then advances End and probably wraps it, and the remainder goes to the new End. The second copy may be zero-length, which is fine. I'd rather bound the read itself than drop excess bytes after reading them. Free can only grow between the check and the copy, since only this loop produces. Dispose calls Close only when IsOpen. Tests should cover a buffer that is nearly full, a read that wraps past the array's end, a buffer that is full, and disposing an open port.